Trading Central target cards in the blotter show the target and pivot prices as raw numbers in the current culture, ignoring the symbol's digits. The prices should be shown with the symbol's precision, as elsewhere in the app, so they read consistently and correctly.

Right now TargetBlotterItemViewModel builds a TargetBlotterContentViewModel from the item, the navigation service and the settings command. The content view model sets StorySummary once, formatting TargetPrice and PivotPrice with ToString(CultureInfo.CurrentCulture), so the symbol's digits are never applied. The digits come from IBlotterSymbolValueFormatterService, whose Format call is asynchronous. I'll pass that formatter into the item view model and on to the content view model. The item view model only gains the parameter and forwards it, so whoever constructs it probably needs updating too.

A constructor can't await, so I'll show the culture-formatted summary straight away and fire off a task that replaces it once the formatter answers. That means StorySummary needs a private setter that raises change notification. One open question is a symbol the formatter can't resolve, which still needs a look. A test should check that the summary starts with the raw prices and later holds the formatted target and pivot.